Triggering a camera shake from a skill's cast or hit currently needs an explicit cast of the skill definition's shake id to int before the lookup. The shake lookup should take the skill definition's shake id as it is stored, so the two sides agree on one type and no conversion can quietly truncate or hide a mismatch.

The cast and hit paths do the same thing. When skillDef.m_cast_shake or skillDef.m_hit_shake is non-zero, they call CameraShake.Get with the value cast to int, and if a shake comes back they return DoShake(shake). The casts suggest the stored field type and the parameter type of CameraShake.Get differ. I want to line them up so the id goes straight through. I could keep the casts, but they would hide any future mismatch and could drop high bits if the field is wider than int. Instead I'll probably change the signature of CameraShake.Get, or the field types, in the other files so they match, and then drop the casts here.

Edge cases: the non-zero check stays as it is, and so does the null check on the lookup result. Any other callers of CameraShake.Get still need a look so they compile against the new parameter type. A test should check that a skill with a given cast or hit shake id still resolves to the same CameraShake entry, and that zero still skips the shake.